After RemoveUtil removes a util from a unit, a later AddUtil can write into a slot that already holds another util. That silently overwrites the existing util and its parameter. New utils should always take a free slot and leave existing ones intact.

Right now AddUtil uses utilDict.Count as the key for the new entry in utilDict, and utilParamDict.Count as the key in utilParamDict. That only holds while the keys run without gaps from zero. Once RemoveUtil takes out a middle entry, the count drops to the highest key in use. Say the keys are 0, 1, 2 and slot 1 is removed: the count is now 2, so the next add overwrites the util at slot 2. Keying the param dictionary on its own count also risks the two dictionaries drifting apart.

My fix starts at utilDict.Count and steps upward until it finds a key utilDict does not hold. It then writes the ID and the param under that same slot in both dictionaries. I keep the count as the starting point so the no-gap case still gets slots 0, 1, 2 as before. The gap freed by a removal is not reused, which is acceptable. Other code probably iterates these keys or relies on their order, and that still needs a look. A test should add three utils, remove the middle one, add another, and check that the original last util and its param survive under the same key.